The restaurant POS payment group's table count is stored in a field with an unclear, meaningless name, `WSUD2X1VGn3`. That makes the caption logic hard to read and maintain. The field should have a descriptive name, and the caption behaviour must stay exactly as it is.

GetGroupCount and SetGroupCount read and write a private int named WSUD2X1VGn3. The setter stores the value and resets PaymentGroupBox.Text to Term("Table"). When the count is above zero, it appends " (n)" to that caption. The field's own comment already describes it as the number of tables in the payment group's caption, but the name says nothing, so anyone reading the setter has to go back to the declaration.

I'll rename the field to groupCount in its declaration and in both accessors. I'm keeping the accessors instead of turning them into a property, since their callers probably expect the method form. Nothing about the caption changes: the zero check still omits the parenthesised number. I'll also remove the unused alias properties with similarly opaque names in the same partial class.

Before building, I need to search for any other reference to the old names. The build itself confirms the rename. A quick check that the caption shows "Table (3)" for 3 and plain "Table" for 0 pins down that behaviour is unchanged.